Two problems in the bundle manager. First, asking whether a bundle is loaded or loading can answer false when the caller passes a path that is not in normalized form, even though the bundle is tracked. Second, the reported loading progress comes out wrong. The check should work whatever path form is given, and progress should be correct.

BundleIsLoadedOrLoading looks up the raw string in desiredBundlesList. The dictionary keys are probably stored in the form that AssetBundleLoader.FixAssetBundlePath produces, though I still need to check where entries are added. If that is so, a caller passing a path in any other form gets false. Running the argument through FixAssetBundlePath before the lookup fixes this without making every caller normalize first.

In ProcessLoadingUnloading, loadingCount is read after ProcessLoadingBundles runs. That call probably removes bundles that finish, so the summed progress gets divided by a smaller count, which can push the average past 1. Worse, when the last bundle finishes, the count becomes zero and no division happens. I will capture the count before processing and divide by it. When nothing was loading, progress is set to 1. stillLoading is still based on the count after processing, since that is the right signal for whether work remains. A test should check that un-normalized paths are found, and that progress stays within 0 to 1 on the tick where the final bundle completes.